The main window's code-behind is very hard to work on because most of its fields and helper methods have short, meaningless names. Examples are the comment-list columns, the comment window, the bookmark list, the playback range markers, the full-screen flag, the speed helpers and the on-screen message helper. Reading the seek, full-screen and comment-panel logic means guessing what each name refers to, and mistakes come easily. I want every one of these members to have a name that says what it is. The player's behaviour must not change at all.

MainWindow is split across several partial files. Its members use opaque identifiers throughout. The comment panel toggle saves widths and visibility from aqc and aqe through aqi. It leaves slot 1 of comm_width and comm_visible alone, and it hides the panel with asg(false). Seeking back and forward walks apz, jumps with ayp, and clamps against apu or apv depending on aps and apt. Change_Screen flips amm. The close handler disposes aot or aou depending on player.playerType. None of these names says anything about its role, so every change here starts with detective work.

My plan is a pure rename to descriptive names. The seven comment columns become dataGridColumn1 to dataGridColumn7, numbered one above the slots they save into. The comment window becomes dgw. The bookmark list becomes bookMarks and its jump helper PlayMark. The range markers become start_flag, range_start, range_flag and range_end. The other renames follow the same idea: IsFullScreen, SpeedUp/SpeedDown, ShowMessage, ToVisibility, ChangeAudioTrack, MinimizeWindow, comment_reload, bulletStatus, aspectWidth/aspectHeight, plsw, dbg, axWmp and axAxVLC. I am choosing a rename over wrapper properties or aliases that sit next to the old names. Keeping both sets would double the surface and leave the confusing names in place. I am also not touching logic while doing it: the comparisons, the 1200 ms and 600 ms bookmark margins, the truncation to whole seconds and the skipped slot 1 all stay exactly as they are. Because nothing else changes, any difference in behaviour would point straight at a missed reference.

Since MainWindow is partial, each rename has to land in every file that touches the member. That includes the bookmark jump code, the DataContext-changed and closing handlers that save column state, the play/pause handler that uses the range fields, the timers, resume and IsFirstOpen, and the notice fade code. The column names and panel names are probably x:Name entries in XAML, so the markup has to change in the same step. Otherwise the generated fields will not match. The field declarations and the config, NG word, NG command and NG ID path fields probably live in another partial file and need the same treatment.

I am also dropping the using directives for AxVLC and CoreAudioApi from this file. Nothing left here names a type from those namespaces directly; axAxVLC is only used as a field. I still need to confirm that the build agrees and that the declarations elsewhere keep their own imports.

Some names stay untouched for now, such as anh, ane, anf, aov, apr, aoi, bhc and amn to amq. That keeps this step reviewable. Several comments still mention the old names, such as aps, apu, apt, apv, anx and any. Those comments still need a look so they do not point at members that no longer exist.

The compiler catches most of what could go wrong, but a few things deserve a check by hand. Seeking back while paused should still stop at range_start when start_flag is set, and at 0 otherwise. Seeking forward should stop at range_end when range_flag is set, and at the slider maximum otherwise. The previous/next bookmark search should still pick the same bookmark given the 1200 ms and 600 ms margins. Toggling the side panel should save widths only for slots 0 and 2 to 6. Full-screen should toggle back and forth, and ChangeSpecSize should leave full-screen first. Closing the main window should close the child windows and dispose the right player for each player type.